Some local variable names in the notepad form's code say the wrong thing, and that makes the save paths and the colour handler harder to read. The StreamWriter used in the save, save-as and auto-save paths is named as if it were a reader, and the ColorDialog that sets the text foreground colour is named as if it were a font dialog. I want each of these locals to have a name that matches its type and purpose. Behaviour must not change at all: saving, auto-save and colour picking should work exactly as they do now.

In three places, the save routine, the save-as branch that writes to saveFileDialog1.FileName, and the auto-save block that updates toolStripStatusLabel6, the code opens a FileStream with FileMode.Create and wraps it in a StreamWriter called sr. It writes txtTextBox.Text with Encoding.Default and then closes the writer and the stream. The name sr reads like a StreamReader, and a reader of the code could easily think the file is being read. In the 背景色BToolStripMenuItem_Click handler, whose comment says it is for font colour, a ColorDialog called fFontDialog is seeded from txtTextBox.ForeColor and writes the chosen colour back to ForeColor. The name suggests a FontDialog, which is also misleading.

I plan a pure rename. The writer becomes sw in all three save blocks, and the colour dialog becomes foreColor, because that is the property it reads and writes. I could also wrap the streams in using blocks or fold the three near-identical save sequences into one helper, since the repetition invites it. But that would change how cleanup and errors behave, and it is a separate decision. Keeping this to names makes the change trivially reviewable. The menu handler's own name and comment stay as they are, because the designer file probably wires up the event by that name.

Every use of each variable sits inside its own method, so the renames are local. I need to make sure I catch every reference, the Write call and the Close call in each block, so nothing still points at the old identifiers. The compiler will flag any I miss. No test is really needed beyond a build and a quick manual check. Save, save-as and auto-save should still write the text in the same encoding, and choosing a colour should still change the text's foreground.